The vault's tree and entry panel have no automated tests. The existing test base can only open the vault the way a user does. It cannot put entries into the vault beforehand or check afterwards what was actually stored. It also cannot finish an in-place rename in the tree.

We want tests that start from a known set of entries and assert on the stored rows, including that IDs and passwords are saved encoded. They should cover showing an entry, adding one, renaming, and moving entries between categories, so regressions in these everyday actions are caught.

Right now the Ui module can answer dialogs, raise a control's events, find tree nodes and pump the message loop. VaultTest can show the gate and open the vault. Nothing lets a test prepare data or inspect it, so a test about the tree would have to build every entry through the form first. That would be slow, and it would make every tree test depend on the add path working.

So I'll write to the vault's SQLite file directly through Mono.Data.Sqlite, using the path in mdメイン.IDPasswordFile with backslashes turned into slashes. The form has to have loaded first, which is why the open-with-data flow shows the gate, seeds, and only then clicks through. The stored ID and password must be in the vault's encoded form, so the seeding helper runs encryptSub over them before inserting. That call probably encodes in place. Tests then decode with IDEncrypt and PWDEncrypt to compare.

The URL, the ID and password labels and the first link stay fixed. Only the fields tests vary are parameters: key, category, name, ID, password, notes, second link and date. A matching reader returns rows ordered by 分類, 名称 with an optional filter. I'm concatenating the filter into the query, which is fine for test-only code.

The seed set should cover the awkward cases:
- rows with an empty name, which act as bare categories (one of them has no entries at all)
- the ROOT category, whose entries sit directly under 保管庫
- multi-line notes
- a password containing + and parentheses

To drive a rename, I need to set the label editor's text and finish the edit. The TreeView keeps these internal as the edit_text_box field and the LabelEditFinished method, so I'll reach them by reflection and then pump.

While writing the move tests I'll look at the drag-and-drop code in Form1. The clone inserted under the target category is made from motoNode, whose tag still names the old category. So I'll set motoNode.Tag to "file/" plus the key plus the target category before cloning.

The tests should pin down a few things:
- sort order in the tree
- decoded values and link labels when an entry is clicked
- that a newly added entry is stored with its ID differing from the plain text and decoding back to it
- that no dialogs appear along the way